The client cache in the Windows service has several bugs that corrupt its state or hang the service. If building the cache fails at startup, anything asking for the instance waits forever and never sees the error. A client without a group crashes status changes. A client that comes back online loses its pending policy and its command flag. Per-group online and total counts drift when a client is disabled or goes offline. Reload races with other updates. The cache should stay consistent and report startup failures to callers.

Startup is the worst case. The static initializer calls LoadIntervals and then constructs ClientCache before it calls initializationEvent.Set(). If the constructor throws, Set is never reached, so every caller of Instance blocks on WaitOne for good. I will catch the exception, keep it in an ExceptionDispatchInfo, and always set the event. Instance then rethrows the exception with its original stack. Just setting the event in a finally block would hand callers a null instance and move the failure somewhere harder to trace. Interval loading has a quieter fault. Convert.ToInt32 turns a missing app setting into 0 and does not throw. int.Parse throws on a missing value, so the existing catch applies and returns its fallback. The backoff step multiplies communicationInterval by 4, which leaves 0 at 0, so I clamp it to at least 1 before multiplying.

Several places read GroupID.Value directly: the status setter, adding a client, removing a client, and the offline sweep. An ungrouped client throws there. Reload already maps a null GroupID to the ungrouped GUID 484C2AD5-…, so I use the same mapping everywhere and counts stay on the same key.

When a client goes from Offline to not Offline, SetClientStatus removes it from the cache and adds it again. RemoveClientFromCache clears HasCommandList and probably the undeployed-policy entry too. So a policy assignment or command queued while the client was offline is lost when it reconnects. Before the remove, I read UndeployClientPolicyList and GetCommandFlagFromClient, and after AddClientToCache I put them back. Changing RemoveClientFromCache itself would be riskier, since real removals rely on it clearing everything. In the same area, a failure in RemoveFromLastSeen is logged at Debug as "already removed" and then dropped. Any exception there is a real problem, so I log it as an error with the client ID and the exception.

Reload clears and rebuilds ClientList, CommunicationInterval, HasCommandList, the group counters and ClientLastAccessList, but much of that happens outside syncRoot. A concurrent status change can therefore see half-built state. I will do the whole rebuild under syncRoot. RemoveFromLastSeen uses its own removeLastSeenLock, yet it edits the same ClientLastAccessList that Reload replaces. I will switch it to syncRoot so both paths share one lock. Monitor is reentrant, so calls already made under syncRoot are fine. I still need to check that SetCommandFlagToClient and the facade calls made inside the lock do not take other locks in the opposite order. I also need to check whether removeLastSeenLock is still used anywhere.

For the counters, the update path adds to TotalClientList when a client leaves Disable and to OnlineClientList when it leaves Offline, but it never subtracts in the reverse direction. I will add the matching decrements on oldGroupID, guarded by ContainsKey and a value above zero, the same way the removal code guards its decrements. The expiry sweep selects clients whose NextExpectedCheckIn has passed, and it already skips Disable clients. Offline clients should be skipped too, otherwise each sweep marks them offline again and can push the online count down twice.

Other caches have similar races. Policy and group lists are edited in place while others read them, so they need a lock and copy-on-write replacement. The wildcard "?" should match exactly one character instead of an optional one. The managed-group lookup should return the list it just built. As for tests, the test should make client a Offline, give it a pending policy through ResetClientPolicyID and set its command flag, then bring it Online. It should assert that GetClientNewPolicyID and GetCommandFlagFromClient still return those values and that the ungrouped online and total counts come out as 2 and 2.